Risks on the control-environment data come back wrong. Both the top-level branch and the non-top-level branch call their stored procedures with a {0} placeholder but pass no argument. So the risks are not scoped to the entry being processed. Each entry should get only the risks for its own key, so that processes show the right risks.

Both branches build a FromSqlRaw call with "{0}" in the SQL text but an empty parameter array. One calls spSelectRiskForObjectives and the other calls spSelectRiskData. The placeholder has nothing to bind to. That means either the call fails or the procedure never receives the key it needs to filter on. For non-top-level entries, the code then filters in memory, keeping risks whose ID equals the entry's key or parent. This depends on the stored procedure having returned a usable set to begin with. The fix is to pass keyValue.Key as the single parameter in both calls. This keeps the parameterised FromSqlRaw form rather than building the SQL by string concatenation. I will also update the comment on the non-top-level branch so it no longer says every risk is loaded.

The in-memory filter stays, and so does the appending to every process of every component. That means duplicate additions across loop passes are still possible. I'll check each procedure's parameter signature to make sure it takes this key. A test should check that a process's risks are the ones for its entry's key and not another entry's.